Checks against the running Visual Studio version use a different name for the same release in almost every place. Examples are Version2005, VS05, VS80, Whidbey, v2005, VS_2005 and VisualStudio2005. This makes version gates hard to read, search and review. Every caller should refer to each release by one consistent name.

In this file two gates compare the editor version against VisualStudioVersion.Version2005. One is the nullable check, which runs only when the version is not less than 2005. The other is IsCSharpAtLeast30, which requires a version greater than 2005 and C# as the active language. Other code names the same releases as VS05, VS80, Whidbey, vs2005, v2005, VS_2005, VS2005Beta2, VisualStudio2005, Everett and VisualStudio2003. Because of this, grepping for every 2005 gate is unreliable, and it is hard to tell whether VS2005Beta2 or Whidbey mean something different.

I'm settling on the VS2003, VS2005 and VS2008 spellings and pointing every caller at them. The enum needs to collapse to those members, probably in a file that isn't part of this edit. I need to check that the aliases really share underlying values. VS2005Beta2 is the riskiest because it may have been a distinct, earlier value. Comparison direction must stay intact, so VersionLessThan, VersionAtLeast and VersionGreaterThan are kept as written. A test should pin down that each gate gives the same result at the 2003, 2005 and 2008 boundaries.